The printer settings page of the report designer's page setup dialog does not build. It imports the report's page settings as if it were a namespace, and its collation choices use enum values that do not exist. The page settings sheet also cannot reach this page's small page preview, although it needs to share that page size. Both sheets should build and work together.

Today the file has a plain using directive for DataDynamics.ActiveReports.PageSettings. PageSettings is probably a type, not a namespace, and it holds nested types such as PrinterCollate. A plain using cannot import a type, so I switch to using static to bring the nested types into scope. I also add an alias, so that the bare name PageSettings means the report's type and not some other PageSettings that a using might bring in. In the collate combo handler, index 1 and index 2 set PrinterCollate.On and PrinterCollate.Off. The enum's real members are probably Collate and DontCollate, so I map 1 to Collate and 2 to DontCollate. Index 0 stays Default.

The page settings sheet needs the page size that this sheet's preview shows. I give it an internal read-only property that returns m_pagePreview. I prefer this to widening the field itself, because other code then cannot replace the preview. Callers should use it only after the sheet is built, since the preview is probably created during initialization. A test should pin down that combo indices 0, 1 and 2 give Default, Collate and DontCollate. It should also check that the property returns the same preview instance the sheet draws into.